Some local variables in the evolution panel have vague names: `ts`, `strings`, `s`, `temp` and `list`. They make the material-consumption and evolution-preview code hard to follow. A reader has to trace each one to learn that it holds a child transform, material ids, a bag slot name, a bag slot object or a list of item types. Please give these locals names that say what they hold, so the panel is easier to review and change safely. Nothing the player sees or the server receives should change.

The panel does three things with short, generic local names. `SetActive` loops over the children of its own transform as `ts` and switches each one on or off. `EvolveItem` fills an array called `strings` with the first `AmountEvolutionMaterial` ids of each material and joins them with commas into `materialSequence`. Its success path then builds a bag slot name `s` from `Constants.ITEM_PREFIX_MATERIAL`, the price padded to six digits and a material id. It walks the bag's `m_ScrollParent` children from the end, calls each one `temp`, and either refreshes the match through `ItemSlotView.SetMiscData` or destroys it. The preview method picks a `List<ItemType>` called `list` from `ModelItem`, based on the item's type string, and takes the next entry as the evolved data.

Nothing is broken at runtime. The trouble is readability. `strings` and `list` name only the container type, and `s` and `temp` name nothing at all. The bag loop is the hardest part to check, because it compares a `temp` object's name with `s` while also removing ids from the front of the material list. I want the names to carry that meaning: `child` for the transform in `SetActive`, `materialIds` for the array that feeds the join, `slotName` for the built name, `slot` for the bag child being checked, and `itemTypes` for the chosen type list. The same kind of cleanup is going on in the gift code, login gift and player code, so this panel should match them.

I am keeping this a rename only. The comments already explain the tricky spots: the array has room for three materials, unused entries stay null in the joined string, and ids are removed from the front in the same order they were sent. Rewriting those loops, for example building the sequence from a growing list instead of a fixed-size array, would change what gets joined. That would also change the request the server sees, so it belongs in separate work if anyone wants it. The loop counters `i`, `j`, `k` and `n` follow the usual short-index style and stay as they are. I also leave the index `i` in the preview alone.

The risk in a rename is a missed use or a name clash. Every one of these variables is a local inside a single method, so nothing outside the file can refer to them. The class fields other than `isActive` use the `m_` prefix, so `slot`, `child`, `itemTypes` and `materialIds` should not hide a field. Still, I will check that the class has no member with those exact names. In the preview, every read of `list` has to change to `itemTypes`. That covers the `IndexOf` call, the `Count - 1` bound, the `CharacterClass` comparison of `i` and `i+1`, and the final `[i+1]` lookup. If one is missed, the build fails rather than the code quietly doing something else, which makes this rename fairly low risk.

The bag loop needs the same care. The assignment with `RemoveAt(0)` has to stay between building `slotName` and scanning the slots. The `break` after the first match and the backwards count from `childCount - 1` must also stay as they are. Moving any of them would change which slot is refreshed or destroyed.

For checks, the project should compile cleanly. Then an evolution should send the same comma-joined material sequence as before, null gaps included. The matching bag slots should be refreshed while that material still has ids and destroyed when none are left. The preview should pick the same next `ItemType` for each item type, including the last entry and the case where the next entry's class differs. It should also keep using `item.EXP / 2` and the same gold colour check.